The leap skill's reach is hardcoded to 100 units in several places. The aiming indicator and the actual jump raycast each carry their own literal, so the skill cannot be tuned from a single value. There is also a real risk that the indicator shows a landing spot the jump will not honour, or the reverse. The indicator placement and the jump targeting should always use the same configured range.

At present, both aiming states update `areaIndicatorInstance` by raycasting against `LayerIndex.world.mask` with a local `maxDistance` of 100f. The jump itself, when it fires, calls `Util.CharacterRaycast` with a separate literal 100f against world and entityPrecise. These three copies agree today only by coincidence. A `jumpRange` value appears to exist in the class, and the fix is to have all three raycasts read it. I should still check that `jumpRange` is reachable from every one of these states and that its value is what we want, probably 100 if current behaviour is to stay the same. I prefer this to simply keeping the literals in sync, because any later tuning would need to touch every site again.

The indicator raycast ignores entities while the jump raycast includes entityPrecise. Aiming at an enemy can therefore still show the indicator on the ground behind it. That layer mismatch is separate from this fix and I leave it alone. When nothing is hit within range, the existing fallback branches in each method still apply, now at the configured distance. A test should confirm two things: an aim point just inside `jumpRange` places the indicator and triggers the targeted leap, and a point just beyond it does neither. It should also confirm that changing `jumpRange` moves both the indicator and the jump together.